The homing-missile update code is harder to read than it should be. Every use of the layer's TimeDelta carries a float cast, even though the value is probably already a float. Some locals are declared with a throwaway value and then assigned on the next line. The vector that holds the rocket's facing direction is named `text`, which says nothing about what it is. Please tidy this up, including the same time-step casts in the base missile update, so the steering maths reads clearly. Missile movement, turning, beeping and fuse timing must stay exactly as they are now.

The rocket's update runs in two modes. During the homing delay it moves straight along `dir`, sets `tile.Roll` from `Atan2` converted to degrees 0 to 360, and advances `HomingDelayTimer`. After the delay it steers. It rotates `-Vector2.UnitX` by `tile.Roll` to get a facing vector and builds the perpendicular of that vector. The sign of the dot product between the perpendicular and the target direction sets `scale`. Roll then changes by `TurningSpeed * scale * TimeDelta`, and `dir` is rebuilt from `Vector2.UnitX` rotated by the new roll. The fuse side adds `TimeDelta * 12` to `beepCounter` and `TimeDelta` to `explodeCounter`. The logic is sound; the noise is in how it is written.

Each of these expressions casts `character.ObjectLayer.TimeDelta` to float. Dropping the cast is only a no-op if TimeDelta is already a float, so I have to confirm its declared type first. If it were a double, then `dir * missileSpeed * TimeDelta` would either fail to compile against Vector2 or quietly change precision in the counters. Once I confirm it is a float, every cast can go. The base missile class repeats the same pattern in its `Counter` increment and in `MissileUpdate`, so I will clean those in the same pass to keep the two classes consistent.

The `text` vector is the rocket's facing axis, and it is reused later for the new heading. I will rename it to `axis` and its perpendicular to `axisPerp`, and build `axis` directly from `RotateFromOrigin` instead of starting from `Vector2.Zero`. I could split the first and second uses into two separate variables. Reusing one name for "current facing" and "facing after the turn" is fine, though, because both are the same kind of value at different moments. I will keep `axisPerp` built component by component rather than inventing a helper, which stays close to the present code. In `TargetPosition` the `condition` flag is declared false and then overwritten at once, so it becomes a single initialised declaration with the same expression.

A few edge cases need care. The `orientation == 0` branch must still give a zero turn. The homing-delay guard, which requires both `HomingDelayTimer < HomingActivateDelayTime` and a positive delay, stays untouched. The double-to-float cast on `radians` before assigning `tile.Roll` is a real narrowing and must remain. So must the signs: the perpendicular is built from `-axis.X` and `axis.Y`, and the facing is built from `-UnitX` for steering but `+UnitX` for the new heading. Getting any of these wrong would flip the turn direction.

A test should pin down that nothing observable moves. With a fixed TimeDelta it should step a missile through the delay phase and several homing frames toward a stationary target on each side, plus one dead ahead. It should then check that `tile.Roll`, `pos` and `dir` follow the same sequence as before. It should also check that the explode counter trips after the same number of frames against `explodeLimit`, and that the beep reset happens on the same frames.